The test host's map is only a row of plain level buttons, and "level N" presses one directly. Locks from saved progress, node stars, the avatar and lives are never exercised. The host should build the game's real map, and every existing test should keep passing against it.

MainCreatesAMissingManagerOnceAndFindsOneInTheScene uses cMapManager as its example of a manager that is absent after TestScene.Start. It checks that GetIfExists returns null, that Get creates exactly one instance and keeps returning it, that a lookup by type and FindObjectsOfType agree, and that destroying it clears the lookup. Once the scene builds cMapVisualRoot, cMapNode and cPlayerPosition, something in those map components probably asks Main for cMapManager during start-up. The first Assert.Null would then fail for a reason that has nothing to do with what the test is about.

Keeping the map out of the test scene would defeat the purpose of the work. So the test should use a different manager that nothing in the built scene touches, and cAnimatorDisabler looks like one. I still need to check that no scene part requests it. The test still has to pin down the same things: one creation, the same instance on later calls, a single object in the scene, a null lookup after destroy, and a cUIEventsManager placed in the scene being found by Get.

Other tests change along with this. Map nodes are now locked by saved progress, so tests that play level N must first back up high level N-1. The expected RestoreHighLevel value changes to match.